The e-mail/SMS input dialog finds its address label by guessing at its position among the address field's parent's controls. That breaks quietly if the layout or the order of controls changes. The dialog should keep a direct, dependable reference to the label it creates.

Right now `InputEmailSmsDialog` calls `AddField("E-mail address")`, which builds a `Label` inside the helper and adds it just before the text box in `_fields`. The constructor then gets `_labelAddress` back by taking `_address.Parent.Controls`, finding the text box's index and casting the control at index minus one to `Label`. That depends on the label being added right before the control and on `Parent` being the same container. If either assumption changes, it fails at runtime with a cast or index error, or it picks the wrong label.

I'd rather let the caller pass in a ready-made `Label`, so the dialog creates `_labelAddress` itself and keeps the reference. The main `AddField<T>` overload takes a `Label`. The string overload forwards to it with the same `Text` and `AutoSize = true`, so the other fields look the same as before. A test should check that `_labelAddress` is the label placed in `_fields` for the address field and that its text is "E-mail address".